The main form no longer builds against the current shared library. It refers to enum members the library does not define: startup modes such as POS_StartPOS and Main, style values Style1 to Style6, and UpdateType.None. The library uses other names for these. Please bring the form in line with the library's enums so the project compiles again. Behaviour must stay the same:
- the /pos, /search and /tables switches still pick their startup screens;
- the menu strip stays hidden in those modes;
- each style menu item still sets, saves and check-marks the right theme.

Right now the form reads the first command-line argument and maps the exact strings "/pos", "/search" and "/tables" to ArbClass.TypeShowApp values named POS_StartPOS, POS_SearchBill and POS_TableControl. In menuSettingStart it hides menuStripMain and panelStrip when typeShow is greater than TypeShowApp.Main. After the splash dialog closes, it shows panelStrip again only when typeShow equals Main. The style handlers set Global.styleApplication to StyleApp.Style1 through Style6, store the number through Global.getStyleInt into Reg.styleApp, and call refreshStyle and reloadMenuStyle. The checkUpdateType field starts as ArbPluginClass.UpdateType.None.

The problem is that these member names do not match the enums the library now exposes. The neighbouring files are being moved to the same vocabulary. TypeShowApp uses Pos, Search and Tables, with None as the ordinary mode. StyleApp uses tp-prefixed theme names. UpdateType uses Auto for the startup check and Manual for the menu-triggered one. This form is one of the places that still uses the old names, so it has to follow.

Most of this is a one-to-one rename, and the main risk is pairing the wrong members. The switches map directly: "/pos" to Pos, "/search" to Search, "/tables" to Tables. For styles I go by the menu items, because they carry the meaning:
- Style1 is the classic item and becomes tpClassic;
- Style2 is menuStyleBule and becomes tpBlue;
- Style3 is green and becomes tpGreen;
- Style4 is Android and becomes tpAndroid;
- Style5 is gray and becomes tpGray;
- Style6 is red and becomes tpRed.

Reading reloadMenuStyle, its gray and red lines reference the numbers in crossed order, so I map by item, not by the order of the lines. Because Reg.styleApp is written through getStyleInt rather than a raw cast, what gets persisted depends on that helper. Whether it still yields the same numbers for the renamed members needs a look. Otherwise users could reopen the app in a different theme.

The ordinary startup mode is now called None, so both the hide test and the re-show test compare against None. The hide test uses "greater than". That only works if Pos, Search and Tables all sort above None in the library's enum, so I want to check that ordering before relying on it. An equality test against each special mode would avoid the dependency, but I keep the comparison as the surrounding code already expects. The comment above it still talks about Main. It describes the same ordering rule.

For checkUpdateType I use UpdateType.Auto as the initial value. That is the member the startup path now passes to checkUpdate when auto-update is on. I don't rely on a None member still existing. Whether the field's starting value influences anything before checkUpdate overwrites it is something I should trace in the update code. If it is read early, moving from None to Auto could change which update prompt appears.

Other files need the same treatment, including the language loading and the TypeConnection.Offline checks. Those are handled alongside this one. A test should cover several things:
- each of the three switches sets the expected typeShow value;
- in those modes menuStripMain and panelStrip stay hidden after the splash closes;
- in the normal mode panelStrip becomes visible;
- each style menu handler leaves exactly its own item checked in reloadMenuStyle;
- a chosen style round-trips through Reg.styleApp on restart.

A build with no unresolved enum members is the first thing to confirm.